Under Mono, the Por Plu summary form in frmAnv_FecPlu fails when Carga_Vista moves the current row of the hidden plu and recipe-component grids (grdPlu, grdCdx). This breaks the report on Linux. The form should load and print as it does on Windows.

Today the load routines fill a DataSet, take the default view of the table, and bind it to grdPlu or grdCdx. These grids are hidden, so their window handle is probably never created. Later, Carga_Vista changes the current row on them. Windows Forms tolerates that on a control without a handle, but Mono only accepts it once the control's window exists. The error lands in the catch block or breaks the report. The simplest fix is to read the Handle property right after binding each grid. That forces the window to be created while the grid stays invisible, and Carga_Vista and the binding logic stay untouched. A comment explains why an apparently unused variable is there.

The same form also relied on CurrentRowIndex being -1 for an empty grid. Mono leaves it at 0, so those checks on grdVenta now test davVenta.Count instead. A test should open the form as the menu does, over the small seeded sales and recipe data. It should run the print buttons and assert that no error dialog appears and that the report header comes out right.